The query builder's regrouping step needs more control over which grouping fields a report part returns: whether distinct or aggregate fields are included, whether fields come from the report fields, and whether reset-after-aggregate fields are excluded. Every report part type, including this table-like one, must accept those options so regrouped reports build correctly.

Right now this override of GetGroupingFields takes only the two optional flags, applyDeepLevelEventIfGroupingFieldIsAggreatedField and notRemoveField. It builds its result from the visible separator fields via GetGroupFunctionFields and then continues from there. The abstract declaration on the report part base class and the contract interface are gaining three more optional booleans: addDistinctOrAggregateField, isFromReportFields and excludeResetAfterAggregateField. A C# override must match the abstract parameter list exactly, so this class stops compiling until its signature follows. An overload would not help, because the abstract member itself changes. The chart, map, pivot and other report part overrides need the same update.

I am copying the defaults exactly (true, true, false). Callers that go through the interface or the base type pick up defaults from the static type, and mismatched values would behave differently depending on which type a caller holds. For now this class leaves the body unchanged and ignores the new options, so its result should be the same as before. A test should pin that: calling with no arguments, through the base type and through the concrete type, returns the same list as before.